In the routing document API, the property-condition type on operation properties and operation resource properties (U_PrpConType) is exposed as a raw string. Callers must know and type the stored codes by hand, with no compile-time checking. The field should be strongly typed, like other coded fields in the API.

Two routing interfaces declare U_PrpConType as a string: the operation-property line and the operation-resource-property line. Both sit beside U_PrpConValue and U_PrpConValueTo, which are already doubles. The implementing classes read and write the field through Get<string>() and Set. So any code that builds or inspects routing property conditions passes magic strings. That is easy to get wrong, and the compiler never catches it. I want both interfaces and their implementations to use Enumerators.ConditionType instead. Other coded fields elsewhere already use enums, such as YesNoType and OperationRelationType, so this keeps one style. A parallel constants class would not give the same type safety.

The generic Get<T>/Set layer probably needs to map the stored code to the enum and back. I still need to check that this conversion exists and covers every code in the database, including empty or unknown values. Callers that compare against string literals must switch to enum members. A test should round-trip each ConditionType value through both line types and confirm the stored code is unchanged.